In the detailed history report (RptHistsDet), sorted by date across all payers, a payer who appears again after another payer gets a wrong group total. The earlier total seems to carry into the later group. Each payer group's footer should total only its own rows, even when the payer shows up more than once.

In GroupFooter1_Format, the code compares gLastPayee with the payee name of row _RowCounter - 1. That row is the next group's first row, which has already been fetched when this footer runs. When the names differ, the code prints the subtotals and zeroes the accumulators. But before printing, it sets gLastPayee from Rows[0], the first row of the whole table, not from the row it just compared. With a date ordering like Adams, Evans, Adams, gLastPayee gets stuck on the first payer. When Adams comes back, the comparison sees no difference, so there is no reset, and the totals run on across the groups. The fix is to assign gLastPayee from the same row _RowCounter - 1 that the comparison uses. At the last footer that row belongs to the group itself, so nothing is reset, which is correct.

I also want to update the doc comment so it says which row is compared. For the test, I will add a second Adams deposit dated 03/30, after Evans. Then I will check that the full sequence of "Total:" values matches each group's own sum, in order. That sequence includes $60.00 for the returning Adams group, not a figure carried over.